The managed COM wrappers for the device SDK only expose methods. Properties and events that the COM type library defines are missing, so callers cannot read an alarm input's name or whether it is controllable, index into or count the input, output and aux-command collections, or read a device proxy's info, connection state, media database, input/output collections or alarm state. They also cannot subscribe to its connection, event, configuration and alarm notifications. The interfaces are gaining these members, so the concrete classes need to expose the same surface, with dispatch IDs matching the type library.

Right now the coclass wrappers in this file declare only their methods: SetState on the alarm-input classes, GetEnumerator on the collections, SetStream on the audio-output classes, get_InputName on the class that enumerates inputs, SendData2 and friends on the controllable-device class, and AcknowledgeAlarm on the device proxy. Every member is a virtual extern stub marked InternalCall with a DispId, so the runtime routes calls to the native object. Anything that is a property or an event in the type library has no declaration, and callers have no way to reach it through these classes.

The need comes from the interfaces changing alongside this file. The device-proxy interface now declares Info, ConnectionState, a set-only DefaultTimeout, MediaDatabase, the six input/output collections, CommandProcessor and AlarmState at DispIds 3 through 14. The controllable-device interface similarly gains AuxCommands, Parameters, ModelNames, IsControllable and the pan/tilt speed limits. A class that claims to implement those interfaces has to carry the same members. So I am filling in each class here to mirror its interface, using the same dispatch IDs the interfaces use.

I am sticking with the existing style rather than inventing a new one. Properties are declared as virtual extern with the InternalCall attribute on the accessor, not on the property, because that is where the runtime looks for the call. Events are virtual extern with no DispId, which fits how the other event declarations in the project are written. For the collections I add a default indexer at DispId 0 taking an object index, plus Count at DispId 1, next to the restricted enumerator. Device names are indexed by an int, and C# cannot declare a named indexed property. So I follow get_InputName: I declare get_DeviceName as a SpecialName method returning a BStr, rather than trying to turn either one into an indexer.

There are some details to keep straight. DefaultTimeout gets only a setter, because the interface defines it that way, and adding a getter would break the match. On the controllable-device class there is no member at DispId 9; the interface additions skip that number too, so I leave the gap rather than guess. The alarm-input shape appears on two classes, and both need the StateChanged event, Name and IsControllable. One audio-output class gets the ConnectionStateChanged event and Name, while the other gets only Name. I should check whether the second one really lacks the event in the type library before leaving it that way. The input-enumerating class also gains Stream, DeviceCount and InputCount.

Other things still need a look. The event delegate types, such as the _IDeviceProxyEvents handlers and _IAlarmInputEvents_StateChangedEventHandler, must exist and have the right signatures. The classes also need source-interface wiring so the events actually fire. The collection and info types these members return (VideoInputs, Relays, IDeviceInfo, IMediaDatabase and so on) need to be visible in this namespace. Other files carry parallel copies of the device-proxy class, with fully qualified attributes, and of the controllable-device class, and they have to stay in step with this one.

A test should use reflection to pin down that each new property on a class has the same DispId as the matching interface member. It should check that indexers sit at DispId 0 and Count at DispId 1, and that DefaultTimeout has a setter and no getter. It should confirm that the expected events exist with the right handler types. Where a real or mock COM object is available, it should read Count and an indexed item, and subscribe to ConnectionStateChanged, to confirm that dispatch reaches the native side.